The API's failure codes are defined many times over under different names. There are several enums and constant classes that all map to the same numbers: 100000003 for a general failure, 100000004 for a rejected login token and 100000005 for a rejected session token. Each group of controllers uses its own set, and some pass the raw numbers directly. Readers cannot tell that these are the same codes, and the duplicate definitions can drift apart. I want one documented definition of these codes, used by every controller. The numbers clients receive must not change.

In this controller, the production-knot endpoints build every failure from the CustomState enum cast to int. A failed CheckeToken returns (int)CustomState.VerificationFail with the "安全验证失败，请重新登录" message. A false result from the service returns (int)CustomState.Fail with no message. An exception is logged and returns (int)CustomState.Fail with ex.Message. The knot-list query treats only a null list as a failure, and an empty list is still a success. Elsewhere the picture is worse. The common file declares COMMON_RESULT, CodeDefine, CustomResultEnum, CustomState, ESystemReturnCode, ReturnCodeEnum and ServerResultEnum as enums. It also declares ResultCode, ResultState and CustomStatus as static classes of ints. The memorandum controller skips all of them and writes 100000005 and 100000003 inline.

None of this is wrong at runtime, because every alias resolves to the same three numbers. The problem is readability and drift. The names do not even agree on meaning. CustomStatus.OkDataIsEmpty is 100000003, the same value as "error occurred" and "SQL error". A reader can easily believe these are distinct codes. A future edit to one enum would quietly split the API in two.

I am keeping the existing ResultCode static class and cutting it down to Fail, a new LoginTokenError at 100000004, and TokenError. Each gets a doc comment saying which situation it covers, and the class summary points to CustomResult.SuccessCode for success. I prefer const ints over keeping one of the enums. CustomResult.Fail is being called with int casts today, so its code parameter is probably an int. Constants drop the (int) noise at every call site and need no change to CustomResult. ResultCode already has the two names that read most plainly, Fail and TokenError. The duplicate members OperateFail and SafeFail go away with the other types, so only one spelling is left for each code.

The values must stay exactly 100000003, 100000004 and 100000005, because clients branch on them. A token failure must keep answering TokenError and not Fail. Nothing about control flow changes in this file. The null-versus-empty rule in the knot-list query stays the same, and so do the bare Fail on a false service result and the message text. The 100000004 code had only a COMMON_RESULT name before. Keeping it as LoginTokenError matters, so whatever handles the encrypted-server-time login token still has a name to use. That caller still needs a look to confirm it moves over.

Removing the old types means every controller that uses them has to move to ResultCode in the same change, or the build breaks. That includes the project-team controller, which uses CustomState the same way. It also includes the memorandum controller's literals, and any users of the other enums and classes, which I still need to search for. Any code that switches on one of the removed enum types, rather than on an int, would need more than a rename, so that also needs checking. The compiler will catch every leftover reference, which is a large part of why deleting the types is better than marking them obsolete.

A test should pin the wire values for each path of one endpoint here. A bad token should give 100000005 with the re-login message. A false service result should give 100000003 with no message. A thrown exception should give 100000003 carrying the exception text. For the knot list, a null should give 100000003 and an empty list should give a success. A small test on the constants themselves would also stop someone renumbering them by accident.